The CPU scheduler mode picked in the system monitor widget doesn't survive a restart. It only changes the running scheduler and is never written to settings, and the emergency stop's switch to Off is lost the same way. The chosen mode, including Off from an emergency stop, should persist across restarts.

Today SetCpuMode only calls App.CurrentApp.CpuScheduler.SetMode and refreshes the display. Nothing writes the mode into App.CurrentApp.Settings, so whatever mode was in effect before returns on next launch. The emergency-stop path is worse: it calls the scheduler's SetMode directly and skips SetCpuMode altogether. So the badge display isn't refreshed there either, and the Off state never reaches settings. Memory auto-clean, by contrast, is written to Settings in that branch.

I'll have SetCpuMode store mode.ToString() in Settings.CpuSchedulerMode and then call DebounceSave, the save helper the widget already uses. That makes it the one path for mode changes. The emergency stop will route through it too, so it can't drift again. The string form means startup has to parse the value back. I should check that an unknown or empty value falls back cleanly. A test should cycle the mode, reload settings, and assert the mode comes back. It should also trigger the emergency stop and assert the saved mode is Off.